The internal class that holds all the native interop helpers (allocation, deletion, construction and release calls) is named Module1. That name says nothing about its purpose, so readers have to guess what it does. Give it a descriptive name and update every caller.

Today every wrapper goes through the partial class Module1 for native work. TopicExHandle's constructor is one example: it calls Module1.@new(16UL), builds the pointer with Module1.TopicExPtr_Construct, and on failure frees the raw block in the finally with Module1.delete(memory, 16UL). The behaviour is fine. The only problem is the name, which hides that this is the native bridge. I am renaming the class to NativeModule. It is internal and partial, so the rename has to reach every partial declaration at once, or the build ends up with two classes. Every call site in the wrappers must change too: the session, topic, comment, connection-list and handle classes.

This is a pure rename. The sizes passed to @new and delete, the try/finally cleanup and the null handling all stay the same. A type alias would have been possible, but it would leave the old name in place. I should search the project for any remaining Module1 reference, including code that reaches it by reflection or by string. A clean build and the existing tests should be enough to pin this down.